In the updater code that parses reply data items, the ready-status and arm-switch fields go through throwaway locals named item and item1, which add noise. Other updaters have similar names, such as ack3 and lcdmsg. Tidy these up so each field reads in one clear statement, with no change in behaviour.

Right now this updater copies data.DataItems[2] into a local named item and passes it to ItemUtil.GetBytePropertyValue, casting the result to EnumData.EnumReadyStatus for StoredData.RDYST. It then copies data.DataItems[3] into item1 and takes GetValue() for StoredData.ARM_SW. Those locals hold nothing a reader needs and are never used again. Meanwhile the PIO interface line just below already indexes data.DataItems[4] inline. I am inlining the two indexers so all three reads follow that same pattern. The same cleanup applies in the sibling updaters: ack3 becomes caack, the lcdmsg local goes away, and _LCD_MESSAGE_ becomes VARIABLE_LCD_MESSAGE.

This is naming and inlining only, so the order of evaluation and the exceptions stay the same. DataItems[2] to [4] are still read with no count check, so a reply with fewer than five items still throws, and the existing comment still holds. The pioInterface.Count >= 4 guard is untouched. A test should confirm that RDYST, ARM_SW and the handoff fields come out identical for the same reply.